When page, dashboard or channel generation fails, the stored fallback contents are a plain HTML string, but the normal contents are a StringBuilder. Callers that cast the contents to StringBuilder break on the error path. The fallback should have the same type as the normal contents, so failures still render the configured error HTML.

In this file's error handling, when OutputData has no "PageContents" key yet, the code adds ErrorMessageHTML as a raw string. The existing comment already says the problem: the normal value is a StringBuilder, so any caller that casts to StringBuilder fails on the fallback. The dashboard and channel generators add "DashboardContents" and "ChannelContents" the same way, so those need the same fix. The simplest fix that keeps the contract is to store new StringBuilder(ErrorMessageHTML) at the point where the fallback is added. Teaching every consumer to accept both types would spread the problem into each caller. Once the types match, the warning comment can go.

The ContainsKey guard stays, so partial contents that were already set are still kept. In the channel generator, a null channel-info result only logs today. It leaves ErrorXML unset and ChannelContents null. It should set ErrorMessage from PrepareError and return early, so it fails like the other channel errors. A test should force each failure path and check that the stored contents are a StringBuilder holding ErrorMessageHTML. For the null-channel case, it should also check that ErrorXML is set.